The ctordictamenfactibilidadusosueloexp handler in GeneXus.Programs.calque does not build. Its parts, spread across several source files, are not combined into one class: one declaration lacks the partial modifier, one sits in the wrong namespace, and several files carry unused using directives or duplicate field declarations. It should compile as one class.

The main declaration of ctordictamenfactibilidadusosueloexp derives from GXHttpHandler and implements IRequiresSessionState, but it is not marked partial. The other files already declare the class as partial, all but one in GeneXus.Programs.calque. One of them declares it in GeneXus.Programs.synobex instead, which makes it a separate, unrelated class. I add partial here and move that file into calque, so the compiler merges every part into one type. Renaming or splitting the class is not an option, because the handler name is probably what routing depends on.

Once the parts merge, a field such as Gx_mode or A424CatDirectoresROID must not be declared twice, so I drop the repeats from the secondary part. I also remove the using directives that are probably unused, for example GeneXus.Webhook here and GeneXus.Expression elsewhere, since they may not resolve. The test is simply that the project compiles and the handler still answers POST requests.